The tariff round-trip test only covers a file whose sections hold their default values. The dated sections (holidays, billing dates and time, DST periods) and the energy and data communication sections are never filled, so nothing shows that their contents survive a load and save. Nothing checks the PDF report written beside a saved file either. The test host also runs from a base folder that is not the test assembly's, so the data folder has to be found some other way. I want the round trip exercised with realistic dated content: the values read back correctly, the output is byte-identical, the expected sections are present, and a non-empty report is produced.

Today `MakeTariffFile` builds the shipped meter through `ShippedMeter()` and marks a few sections visited, with load survey and event enable only when asked. It calls `GetValidationCode` and saves. `LoadedConfigurationFileIsSavedBackUnchanged` then loads that file into a fresh controller, saves it again, and compares the first eight bytes with the returned header and the whole file byte for byte. Everything in it is a default. A holiday, billing or DST record could be mis-encoded on either side and the test would still pass, because those lists are empty.

I need one input file that carries real dated content. Rather than write a second builder, I'll give `MakeTariffFile` an optional edit callback. It runs after the section flags are set and before validation, so existing callers stay as they are. `FillDatedSections` marks energy, holiday, billing and data communication visited. It then enters the data the way the screens do: `AddUpdateHolidayRecord` with a date in 2024, `UpdateBillingRecord` plus a billing time of 300, and `UpdateDSTdateRecord` with start and end times and offsets. It takes the apply, day-of-week and start values from the first entries of the controller's own parameter lists, so the test does not hard-code strings the database owns.

Byte equality alone cannot catch a section that is dropped on load and dropped again on save. So after `LoadSectionData` the test should assert the content itself. It should find exactly one holiday with its date and apply type, one billing record with its date and apply type, the billing time of 300, and one DST record with its end date. At least one energy record should be selected. I also want the output split into sections to show that 2, 4, 5, 6 and 13 are really there. A small `Sections` helper can read the file through `CommonLibrary.LoadTariffFromFile` and collect the keys from `TarToConfigurationConverter.ExtractSectionNoAndSize`. Intersecting the expected array with those keys and comparing the result to the expected array checks that all five appear, whatever else the file holds.

Saving also writes a report. The test should see a non-empty file at the output path with its extension changed to PDF. I'll rename the test to say that it checks the report too.

The report is where the environment matters. The tests run in the test host's own domain, as `xunit.runner.json` sets it up, so the base folder is not this assembly's folder. Code that finds the data folder relative to the base folder probably fails there. The installer records the data folder in the registry under `SOFTWARE\Entity Solutions\Common Settings` as "Data Folder". I'd rather set that value in the test constructor, pointing at the assembly's directory, than copy data files around or add a test-only path to production code. Under Mono the registry is file-backed. Pointing `MONO_REGISTRY_PATH` into the temporary test folder keeps the write away from the machine's real settings. On Windows, writing `LocalMachine` probably needs rights the runner may lack, and that still needs a look.

Some things this test may trip over elsewhere. A visited name section with no name typed yet must not break validation, which is why `FConfigName` should start empty rather than null. The data communication section being visited may also pull in display or meter-type handling in the converters, and that is worth checking if the round trip fails. The test should pin down several things together: the stored dates and times read back, the output is byte-identical, the five sections are present, and a report is produced.